On the card types screen, the accounting plan account chosen for a card type is never stored. Creating a card type always leaves its plan account empty, whatever the user picked. Editing a card type does not touch that field at all, so it cannot be set or changed afterwards. Card types therefore never carry the account they should post to. The selected plan account should be saved when a card type is created and updated when it is edited. Choosing no account ("0") should still leave the field empty.

In SentTipoTarjeta, the insert passes a literal NULL for the CODPLANCUENTA column, so the `contable` argument is read and never used. The code does turn a zero value into the string "NULL", but nothing ever sends it to the database. The update statement lists COMISION, IVACOMISION, RENTA, IVARENTA and the other card fields, but not CODPLANCUENTA, so an edit cannot fix the value either. Both zero checks use `Conversions.ToDouble`, which throws on an empty or non-numeric string. A blank account field from the form would probably break the save before it reaches SQL.

I want the smallest change that follows the pattern already there. I'll add a `@contable` parameter to both the INSERT and the UPDATE, filled through `ValorSql` like its neighbours. That way the existing "NULL" substitution for zero keeps giving a database null. I'll change the two zero checks to `Conversion.Val` so that an empty string counts as zero instead of throwing. I'll do the same for `codcliente`, which sits in the same block and has the same weakness. Building the value into the SQL string by hand would break with the parameter style the rest of the method uses, so I won't do that.

In the test class, the private `Insertar` helper hard-codes "0" in the contable slot. I'll give it an optional `contable` argument that defaults to "0", so existing callers behave exactly as before. T1 should create a PLANCUENTAS row with `Bd.Alta`, insert a second card type pointing at it, and read CODPLANCUENTA back. It should then modify that card type to `plan + 1` and check that the new value is stored. Using `plan + 1` without creating a matching row assumes the column has no foreign key to PLANCUENTAS. I still need to check that against the schema.

The extra insert and modify are each audited. The audit count for the company then goes from 3 to 5: two inserts, two modifies and one delete. The check that the delete audit carries "Visa Credito" should still hold, because only the first card type is deleted.